The startup version check always overwrites the stored database version with the target version, so a database already at a newer version is moved back to an older number. A failed version update also goes unnoticed. Only older databases should be raised, and failures should be reported.

Right now, when skonfig returns a row, I parse the stored version into verze and call upgradeDB(verze, dokladyVerze) unconditionally. upgradeDB ignores its ver argument and just runs "update skonfig set verze=" with the target. So a database already at a higher version than dokladyVerze is overwritten with a lower number, and an equal one is rewritten for nothing. I gate the call on verze < dokladyVerze, so equal and newer versions are left untouched. I keep the guard at the call site rather than inside upgradeDB, since that method is probably meant to grow real migration steps that run only when an upgrade is due.

The second problem is that updSQL reports failure by returning 0 instead of throwing, so the existing catch block never sees a failed update. skonfig should hold exactly one row, so I treat a return of 0 as failure and throw, which sends it into the catch path that is already there. What that catch does with it still needs a look. Tests should cover three cases: an older stored version is raised to dokladyVerze, an equal or newer one is unchanged, and an update that affects zero rows reaches the catch.